The test helpers that play the game forward, through a disaster strike, a loss by time-out, and the long achievements run to turn 60, each repeat the same loop of stepping time and dismissing the news popups that pause it. Each copy has its own step size and its own arbitrary iteration cap. When a cap runs out early, the test carries on in the wrong game state and fails somewhere unrelated, which is hard to diagnose. I want these scenarios to advance time one consistent way, with a budget large enough that they reliably reach the state they are waiting for.

Three places in this test file play the game forward with near-identical loops. Each one steps time, then clicks `Panel_NewsHint_Scenario1 OnClickOk` unless `WorldManager.Instance.IsSequenceStart` is set. `Strike` runs "frames 15" up to 20 times until `TimeManager.Instance.PassTurns` changes. `Lost` turns on time acceleration and runs "wait 3" up to 100 times until the state is `GAME_END`. The achievements test runs "wait 3" up to 40 times until `PassTurns` reaches 60. None of them checks whether its condition was met before the cap. If the budget is too small, the helper simply returns and the failure shows up later, for example as a mismatched achievements list.

The real cause is that each copy picked its own step and limit independently. I'll pull the loop into one helper that takes a `Func<bool>` for "done", steps "frames 15" at a time, and keeps the popup handling in one place. Its cap is 400 iterations for every caller. That is generous for a turn change, for reaching turn 60, and for running to `GAME_END`, while still bounded so a broken scenario ends instead of hanging the test run. I prefer a frame-based step over "wait 3" because "frames 15" is what `Strike` already uses, and it gives a uniform unit. Under acceleration, a fixed number of frames probably covers more game time, which suits the long runs. I'll keep returning the `TestGame` so callers can still chain `.Run("wait 12")`. I'll also keep the rule that scripted sequences get no click, since they show no button, and note that in the helper's comment.

With the helper in place, `Strike` captures the current `PassTurns` and waits until it is greater than that. This is equivalent to the old "still equal" check, because turns only go up. `Lost` becomes one call chained after the accelerate click, followed by "wait 12". The achievements test calls the helper until `PassTurns >= 60`. It then picks `Won` or `Lost` with a conditional; because C# won't accept a bare conditional expression as a statement, I'll assign it to a discard. The `System.Collections.Generic` import is probably unused once this is done. I'll remove it, and the compiler will tell me if anything else in the file still needs it.

The helper itself does not assert that its condition was reached, so there is one edge case to keep in mind. If it still runs out of budget, the later assertions remain the only signal. With the larger, shared cap that should not happen in normal scenarios. I'm deliberately not making the helper throw, so the test behaviour stays close to what it was.

To verify, the existing win, loss and achievements tests should all still pass. In particular, the achievements run should actually reach turn 60 and then the end state, so the earned achievements match for both the win and the loss branch. Stepping `Strike` should still destroy the damaged cities on the next turn.